The host that builds the overworld rooms and R&D for the tests does not match the real scenes closely enough. The far ends of each room and the R&D ends, where walking staff should vanish, are built as plain passages. Seated R&D staff do not know where Ted is. The research "yes" button has a generic name, so tests call the memo board's method instead of clicking. A hemisphere's upper floor picks its pre-repair props by guessing from field names. I want these rooms built the way the game expects, so tests can drive them like a player.

Right now Overworld places a "DestroyStaff" object six units past each end of the room, and the R&D builder places two more at -21 and 21, all through PassageAt. They are the places where walking staff leave, not doors, so building them as passages is probably the wrong shape: a staff member reaching the end would meet whatever a passage carries instead of a trigger tagged "DestroyStaff". I'll build all four with TriggerAt, named and tagged "DestroyStaff", next to the Research Monitor and DialogueTrigger, which already use TriggerAt. Whatever destroys staff on that tag still needs a look to confirm it keys on the tag and not on the name alone.

The research yes button is created by ResearchButton under the name "YesButton". That name is generic and easy to confuse with other yes buttons, so the R&D test reaches past the UI with "call MemoBoard.YesClicked". I'll name it "ResearchYesButton" so the test can say "click ResearchYesButton" and go through the button like a player. The purchase thresholds in MemoDisplayManager are also rising (100 to 2000, and 4000 to 5000 for the comic), so the tests' GM values move with them. The can't-afford test should pin down both the 1500 case and a 4500 attempt at the comic once ExpandStore2_started is set. Between tests, Room should clear every static bool on MemoDisplayManager rather than the two it names now, or research flags leak from one test into the next.

SeatedStaff adds InteractStaff with only its SpeechIcon. The component probably needs Ted to judge distance or facing before showing the icon or starting talk. So I'll set i.Ted from GameObject.Find("Ted_Spine") in the same setup. The edge case is ordering: Find returns null if Ted_Spine does not exist yet or is inactive when the seated staff are made. I have to check that in R&D, OverworldTed runs before any SeatedStaff, and that Ted is active at that point.

HemisphereProps walks the manager's public GameObject fields and turns on the ones that look "before repair". The test mixes exact names with Contains("Broken") and Contains("BeforeFix"), and it also turns on SmokeToggle. That is fragile. Any new field whose name happens to contain those words is shown, and the R&D lights seen from the hemisphere are not handled by intent: RandD_OffLight is left off under that rule. I'll replace it with one explicit list of the names that show before repairs: ruins, windowBroken, backGroundRuins, DESTRUCTION, RestroomsBG, RandD_OffLight, RandD_BeforeFixLight, OfficeFire, MainOfficeBG_BeforeFix. Then I'll test membership with Array.IndexOf. SmokeToggle drops out, and it is probably driven by the fire logic rather than shown from the start. A fixed list over a pattern means a new field stays hidden until someone adds it on purpose, which is the failure I would rather have.

Array.IndexOf needs nothing beyond System, and I can find no List or Dictionary use left here, so System.Collections.Generic can go. I should make sure nothing else in the file still depends on it.

The summaries need to keep up too. Overworld's should say what spawns means: the x of each spawn point, indexed by the door Ted came through (LastDoorLeft). It should also name the staff-leaving ends. OverworldTed's and StaffSpine's should drop the location banner and the trigger, which these builders do not describe accurately.